A color given as a string of digits only, such as "16711680", gets read as hex and comes out as the wrong color. A digits-only string should be read as a packed decimal RGB integer, so "16711680" gives red.

Right now, for a JSON string value, the color parser first tries TryParseHexColor and returns its result if that succeeds. Only if hex parsing fails does it fall back to long.TryParse and treat the value as a packed decimal RGB integer. The trouble is that a digits-only string is usually also valid hex, so "16711680" never reaches the decimal branch. The comment there even says decimal applies only when the string "is not valid hex", which is exactly the case that rarely happens.

My plan is to skip the hex attempt when the trimmed text is all ASCII digits and let it fall through to long.TryParse. I'm not reordering the two attempts wholesale, because strings like "FF0000" must still go through hex. I'll trim before the digit check so padded numbers take the same path. One caveat: an empty or whitespace-only string also passes All(char.IsAsciiDigit), so it skips hex and probably fails long.TryParse. I still need to check what the code does after that failure. Tests should pin "16711680" to red and "FF0000" to red, and cover a padded number such as " 255 ".